When a splash is thrown, its red and green come out swapped on screen. A splash that should be red paints green, and one that should be green paints red, while blue looks right. Splashes should paint in the colour they were given, for both the main blob and its spike points.

Two places build a colorPoint from the splash's colour. One is the blob loop, where k >= 1. The other is the spike loop, where k is clamped to 1. Both call setColor with m_green first and m_red second. The ColorPoint class takes its arguments in the order red, green, blue, weight and stores them under those names. So the green value ends up in the red channel and the other way round. An old comment even notes that the two are passed in swapped order. Nothing downstream swaps them back, so the painted pixel is simply wrong.

The fix is to pass m_red first and m_green second at both call sites. I will keep the k scaling and the weight as they are, and keep the comment that channels can go past 255, since getColor divides by the weight and clamps. I will not change ColorPoint's parameter order, because that would hide the mistake. A test should throw a splash whose red and green differ and check that the painted pixels have red and green in the right channels.